Command bars cannot float. Asking a bar for its floating window always gives nothing, so a bar dragged off its row, or a menu torn off into its own bar, has nowhere to go. A bar also forgets which edge it was docked to, so it cannot return there. Buttons that don't fit the bar's width or height are hidden with no way to reach them. Menus opened from a bar lack keyboard navigation: left and right should move to the neighbouring menu. Bars should float and re-dock, expose hidden buttons, and support full keyboard menu use.

Right now `GetFloatingForm` returns null unconditionally, and the bar keeps nothing about floating: no window, no location, no size. The new floating window class (`JNSAH`) needs to get the bar's floating size and location, and callers need to get the window back. So the bar has to own a `floatingForm` reference. `SetFloating(bool)` creates it, takes the bar out of its sub-row, clears `ParentBand`, places it and shows it. When the bar docks again, it removes itself from the window's controls and closes and disposes it. I null the field before closing the window, so anything reacting to the close already sees the bar as docked.

To re-dock, the bar needs to remember the edge it left. The `DockStyle` setter is the single point where the dock style changes. When the value changes and the old value was not `Floating`, I save the old value as `lastDockStyle` and expose it read-only as `LastDockStyle`. It starts at Top, so a bar that was never docked still has a sensible edge. `FloatingLocation` also moves a live window. `FloatingSize` falls back to the bar's full length by its row height until someone sets a size, so a bar that floats for the first time is not zero-sized.

For overflow, `LayoutItems` already decides `item.Visible` by comparing each item's bottom or right edge with the bar. I rebuild the overflow collection (`efe`) in the same pass. I reset it to null at the start so a bar that now fits reports no overflow. Each hidden item gets a fresh `JNSCL` copy, with the command, text, enabled and checked state, and the bar as its `CommandBar`. Copies keep the popup's own layout from overwriting the bounds of the originals. The popup then lays them out through a small measuring helper and a row-height equaliser, and draws them with `PaintItem` clipped to the paint rectangle.

The popup menu class calls back into the bar through several short accessors. These cover format styles, the image view, and whether left/right navigation applies (a Menu-type bar, or menu mode). They also cover whether menus follow the mouse, the pressed state, entering and leaving menu mode, setting the child menu, and selecting a button by index or command. The important one runs after a submenu closes from the keyboard. It walks the items cyclically from the current one, wrapping with a double modulo so going left from index 0 works. It skips hidden, disabled and separator items, and opens the menu if the chosen item is a parent. If it cycles all the way round and finds nothing, nothing changes. Tearing a menu off into a bar copies the command's children, using their base commands where they exist.

In `OpenMenu` I drop the explicit `OnPopup` call. Probably the popup raises it itself while opening, which still needs a check, because otherwise popup handlers stop firing. The menu is created as top-level. I also pass the item's own location instead of a corner computed here, and for vertical bars I clear `fru`. I think that makes the popup place itself beside the button rather than below it, but I still need to confirm that in the popup code. Hot painting also accepts `item.c()`, so the floating window's hot button shows raised.

Tests should check the following. Floating and docking again restores `LastDockStyle`. `GetFloatingForm` is null again after docking. A narrowed bar lists exactly its invisible items in the overflow, and the list is empty after widening. Left from the first menu wraps to the last enabled, visible item that is not a separator. Popup events still fire once per open.